When a clip session is saved in the booth, its session record does not list the original photos taken for it. Later, those images cannot be looked up from the event's session history. Each saved clip session should record its original captures, so the event keeps all its images.

Right now GuardarSesionDeClip builds a Sesion with the session id, event, start time, mode, animation path, zero printed sheets and the end time. It never fills Originales, so the index lists the clip but not the JPEGs captured for it. The comment above the method already says the event should keep all its images, and the record falls short of that. The shots are written into the originals folder with the session name as a prefix. So I can enumerate _carpetas.Originals for NombreDeSesion followed by "_*.jpg" and store the full paths. That needs _carpetas, so I add it to the null guard next to the other dependencies. I'm not threading a list through from the capture code, because scanning the folder picks up whatever actually landed on disk.

Because the paths are absolute, renaming an event would break them. The rename in RepositorioDeEventos has to rewrite the old folder prefix in the session index to the new one. A test should pin this down: rename an event and check that both RutaImpresion1x and Originales still resolve and read back the expected bytes.